Tests that change the game's static state leak it into later tests. Today each test has to save and restore values by hand, for example the video ad unit id or Facebook share fields, and it is easy to forget one. Every test should start from the game's starting statics on its own, so tests stay independent and short. The same small backdoor helpers are also copied into several test classes and should be shared.

Right now VideoWithoutUnitIdFailsToLoad saves OGKey.OGAdAndroidVideoUnitId, blanks it, and restores it in a try/finally around OpenBackdoor. The Facebook share test also clears TechExtension's private fields through reflection so that later tests are not blocked. These are manual patches for one shared cause: statics outlive a test. I would rather fix that once in WorldTest. A static constructor there can note every writable static field in the game assembly before any test runs, and the cleanup after each test can write those values back. Fields that are readonly or literal, and types with open generic parameters, cannot be set that way, so they are skipped. Reference-typed values are only restored as references, which probably needs a look wherever a test mutates a shared object in place.

With that base in place, the AdTests case can just blank the id and call OpenBackdoor. OpenBackdoor and Tap move into WorldTest as protected members, so the copies in AdTests, FacebookTests, GifTests and UpgradeTests go away, along with their now-unused usings. A test should show that a static changed in one test has its starting value again in the next.